The evaluation-item editor, with its two tabs (technical and comprehensive), misbehaves in several ways. Read-only score cells on parent rows are decided from whichever tab's grid is current, not the grid being drawn. An item added to an empty grid lands at the end of the grid but at the top of the page's table. Deleting a parent with children, or promoting an item, leaves the page out of step with the grid. The ASC and DESC menu items fail when nothing is selected. Turning read-only off still strips the context menu and the edit handlers. The grids and the page should stay consistent.

Today both `tgvTechEvalItem_CellFormatting` and `tgvPMEvalItem_CellFormatting` look up the column name, the node and the cell through the shared `treeGridView` field, not the grid they are attached to. The bind method works around this by pointing `treeGridView` at each grid before binding it. The trouble is that after binding the field is left on `tgvPMEvalItem`. From then on, any repaint of the technical grid reads columns and rows from the PM grid. The column-name check then fails, or the wrong rows get flagged read-only. I want each handler to use its own grid, `tgvTechEvalItem` or `tgvPMEvalItem`, so the result no longer depends on which tab is current. That is simpler and sturdier than keeping the field in sync for every repaint. The binding code should still restore `treeGridView` to the grid of `tabItem.SelectedTab` once binding is done. The menu handlers act through that field, and leaving it on the PM grid while the technical tab shows would send edits to the wrong grid.

In the add path with an empty grid or no selection, the grid appends a top-level row with `treeGridView.Nodes.Add`. The page, though, is told to insert at index 0, so the two orders diverge at once. I'll pass `treeGridView.Rows.Count - 1`, the index of the newly appended row, so the page inserts after its last row as well. I'll fix the comment to say so.

When a node with children is deleted, the loop removes each child through `treeGridView.Nodes.Remove(child)`. That is the top-level collection, which does not hold the child, so the grid keeps the child while the page is told to delete its row. The child has to be removed from `tgn.Nodes`, its parent's collection.

`menuItemASC_Click` reorganises the tree in the grid but never tells the page. I'll compute where the row ends up. If `topNodeNext` exists and has `Level == 1`, that is one before its row index; otherwise it is the last grid row. If that position differs from `rowIndex`, I'll delete the old page row at `rowIndex + 1`, add a row at the new index, and write every cell value into `newRowIndex + 1`. The offset of one between grid and page indexes probably reflects a header row in the page's table. I need to check that it matches how the delete path passes indexes to `delTableRow`. The handler should also set `hasChanges`, since the item's position is a real edit. Both `menuItemASC_Click` and `menuItemDESC_Click` read `SelectedCells[0]` with no check. They should return early when the grid has no rows or no selected cells, instead of throwing.

The read-only property setter clears `ContextMenuStrip` and detaches `TreeGridView_CellValidated`, `TreeGridView_CellValidating` and `TreeGridView_CellValueChanged` whatever value it gets. Setting it to false therefore leaves an editable grid with no menu and no push to the page. I'll do that stripping only when the value is true, for both grids, and still set `ReadOnly` itself each time. Setting false does not restore a menu or handlers that an earlier true removed. Whether anything rebinds them after such a switch still needs a look.

For tests, I want to pin down several things. After binding with the PM tab not selected, the technical grid's parent score cells should be read-only and its leaf cells editable. Adding to an empty grid should put the page row at the end. Deleting a parent should remove its children from both grid and page. Promoting an item should leave the page rows in the same order and with the same values as the grid. ASC and DESC on an empty grid should do nothing. Turning read-only on and then setting it false should not throw.